Several test classes each carry their own copy of the same helpers: one to open the shipped product catalogue and one to find the source directory. The copies have started to drift apart. I want one copy of each, shared by every test class, so changes happen in one place.

Right now ControllerFilesTests has its own private Open(). It builds a SQLiteConnection on BaseDirectory/Database/Pct_Bdd.db, which is the same thing RoomJobsTests.OpenCatalogue already does. Its Method helper reads source files through ScenarioTests.SrcDir(). That SrcDir walks up looking for src/FileMap.cs, while DatabaseTests has a nearly identical one that looks for src/ProjectDatabaseStructure.cs. ScenarioTests also has its own OpenCatalogue, which copies the catalogue to a temp file. I'll keep the RoomJobsTests opener and the DatabaseTests SrcDir, make both internal, delete the ScenarioTests copies, and point ControllerFilesTests at the survivors. Together with the ScenarioTests call sites, that also removes ScenarioTests.SrcDir, which ControllerFilesTests depends on today.

There are two things to check. First, DatabaseTests.SrcDir keys off a different marker file. Both files probably sit in the same src folder, so it should resolve to the same directory, but I need to confirm that. Second, ScenarioTests currently works on a temp copy. After the switch it reads the shipped file directly. Its queries look read-only, so that should be fine. Nothing new needs pinning: the existing ControllerFiles and Scenario tests passing unchanged is the proof.